The rotate feature has no tests, and the test helper that builds sample PDFs cannot produce a page that is already turned or report a page's rotation afterwards. Once a page is rotated, its identity may also stop reading back correctly. I want tests that check rotated output, including the angle being added to a page's existing rotation, without breaking page identification.

The helper tags each page by width: page n is 200 + n points wide, and PageNumbers recovers n from document.Pages[i].Width.Point. For a rotated page, PdfSharp's Width probably reports the turned dimension rather than the stored box. If so, every page that comes out of the rotate code at 90 or 270 degrees would read back as a wrong number. Reading MediaBox.Width instead gives the unrotated box, so the tag survives any rotation. That is simpler than encoding identity somewhere else. I add an optional rotatedPage argument to Create that sets Rotate = 90 on that one page. It defaults to 0, and since pages are numbered from 1, the default turns nothing and existing callers are unaffected. A small Rotation helper returns Pages[0].Rotate, because every rotate output holds a single page.

The tests should show that each page of each file is written with the angle applied. They should also show that 270 added to a page already at 90 wraps to 0 while an untouched page gets 270, and that Even and Odd pick pages by count from 1, with the page tags checked through PageNumbers. While writing the test for prefix tags, I expect to find that the rotate code concatenates Prefix raw in all three branches. It needs to resolve tags such as [BASENAME] and [CURRENTPAGE] using the source page number, not the output index.